On the weapon selection screen, the weaponMode value does not match the weapon the player actually picked. Stepping left or right updates the stored "WeaponMode" preference and the visible panel. But weaponMode often keeps the old mode's name, gets a short form like "Normal", or is not updated at all when moving from missile to shield. Anything that reads weaponMode therefore sees the wrong weapon. After every selection, weaponMode should name the same mode as the stored preference.

At the moment, every selection branch in WeaponSelection writes PlayerPrefs "WeaponMode", toggles the NormalMode/MissileMode/ShieldMode objects and sets powerUpsInfo.text, but the weaponMode field is set inconsistently. Start stores "NormalMode" but assigns "Normal". On the left arrow, moving from missile to normal assigns "MissileMode", and moving from shield to missile assigns "ShieldMode". On the right arrow, moving from normal to missile assigns "NormalMode", and moving from missile to shield never touches weaponMode. So the field usually holds the mode being left instead of the mode being entered, and in Start it uses a different spelling from the stored value.

The simplest fix is to make weaponMode match, in every branch, the exact string written to PlayerPrefs. That is "NormalMode", "MissileMode" or "ShieldMode", and I also add the missing assignment in the missile-to-shield branch. I keep the full "…Mode" names rather than the short "Normal" form because the preference already uses them, and whatever compares weaponMode probably expects the same spelling. Reading weaponMode back from PlayerPrefs would also work, but setting it next to each SetString is clearer and matches how the branches are already written. I leave the Start reset to NormalMode as it is. Any branches outside these four, such as pressing left on normal or right on shield, still need a look to make sure they follow the same rule.

A test should start the screen, step through the modes in both directions, and after each step check three things match: weaponMode, PlayerPrefs.GetString("WeaponMode"), and the one mode object that is active.